Every DAO's "does this already exist?" check repeats the same two steps: run a count(*) query through DbHelperSQL.GetSingle, then convert the result and compare it against zero. The show-favourite check is one of them. This conversion belongs in one shared place so the checks stay consistent and short.

Right now IsExistStowShow calls DbHelperSQL.GetSingle with a count(*) query on gq_StowShow, filtered by user_ID and s_ID. It passes the parameters built by DbHelperSQL.GetParameters(ss). It then runs Convert.ToInt32 on the returned object and returns whether that is greater than zero. The same pattern appears in the other stow, catena, user and company-resume checks. I am adding a static DbHelperSQL.Exists that takes the SQL and params SqliteParameter[] and does exactly that conversion and comparison. Each caller then becomes a single return statement. I am keeping the query text unchanged, not rewriting it as EXISTS or LIMIT 1, so the behaviour stays identical. That includes a null result: Convert.ToInt32 turns it into 0, which gives false.

Once the conversion moves out, this file no longer calls Convert. The using System directive then looks unused, but I should confirm nothing else in the file needs it before I drop it. A test should check that this method returns true when a matching (user_ID, s_ID) row exists and false when none does.